In both signing methods of the Signitdll code, the XmlDocument that carries the DocumentEnvelope skeleton and ends up holding the signature is named `sampleDoc`. That name suggests throwaway example data, not the real envelope that is signed, changed and returned to callers, so anyone reading or maintaining the signing logic has to work out what it is. The variable should carry a name that says it is the document envelope, the same in both methods. Behaviour, output XML and the public signatures must stay exactly as they are.

Both signing methods follow the same flow. They build a skeleton string and load it into a new XmlDocument with PreserveWhitespace set to false. They build an Object element with Id "SignedDoc", create a SignedXml over that document and set SigningKey to the supplied key. After computing the signature they call GetXml to get the signature element. They look up /DocumentEnvelope/SignaturePackage and its Certificate child, import the signature into the document and insert it before the Certificate node. If the first child is an XmlDeclaration they remove it, then return the document. Throughout, the document is called `sampleDoc`.

The problem is only the name. `sampleDoc` reads like test or placeholder data, but this object is the real DocumentEnvelope. It is the context passed to the SignedXml constructor, the target of ImportNode, and the return value. A reader tracing where the signature lands, or why the declaration is removed, has to stop and confirm that the "sample" is in fact the output. Since the root element in the XPath is DocumentEnvelope, `envelopeDoc` ties the variable to what it holds.

I am choosing a plain rename and not pulling the shared logic into a helper, even though the two methods are almost the same from the skeleton load through the return. Merging them would change structure and raise questions about their small differences (one has a trailing space after the XmlDeclaration check, and the code between the hunks may differ). That belongs in its own change. A rename touches nothing at runtime, and I want this step to be clearly behaviour-neutral.

The variable is local in both places, so the rename cannot leak outside either method. I need to catch every use in each method: the declaration and LoadXml, the SignedXml constructor, both SelectSingleNode calls, ImportNode, the FirstChild check, RemoveChild and the return. If one is missed in one method, the build fails there instead of behaving differently. I should also check the lines between these spots, such as where the Object element and references are built, for any other use of `sampleDoc`, and rename it there too. No other file refers to a local variable, so nothing else has to change.

Nothing about the XML changes. The same skeleton is loaded with the same whitespace setting, the signature goes into the same place, and the declaration is still removed only when it is the first child. The case where SelectSingleNode finds no SignaturePackage behaves as before, since parentNode would be null either way; the rename neither fixes nor adds anything there.

A test for this should pin down that output is unchanged. For a fixed key and certificate, each method's returned XML should match what it produced before, byte for byte if the signature algorithm is deterministic for that key, or at least structurally. The Signature element should sit before Certificate under SignaturePackage, there should be no leading XmlDeclaration, and SignedXml.CheckSignature should succeed on the result. Running the existing signing tests, if any exist, probably covers this without new cases.